RealTimeManager can't be built today: it has its serviceProviderManager and container fields but no constructor, so the container can't resolve it. Nothing wires it to the service provider manager's attach and detach events either. Live providers should be created and torn down as service providers come and go.

RealTimeManager derives from the base Manager and holds an IServiceProviderManager and an IUnityContainer, but nothing sets them, so it can't be resolved from the container. The fix is a public constructor that takes both. The base class needs an IContainerPublisherManager, so the constructor resolves the RealTime-named one from the container and passes it to the new protected Manager constructor. It then subscribes OnProviderAttached, OnProviderDetached and OnAllProvidersDetached on the service provider manager. PostProcessingManager gets the same shape, using the PostProcessing name and the provider information events.

I resolve the publisher manager by name instead of injecting it. Otherwise Unity would look for an unnamed IContainerPublisherManager registration, which the module doesn't register, and the two managers must each get their own. The registration module has to register RealTimeManager as a named IDomainInstance, and IContainerPublisher as ContainerPublisher under the RealTime name. The provider constructors also need to exist.

OnDispose should probably detach the three event handlers; I still need to check that. A test should resolve the named instance and confirm that raising ProviderAttached creates a provider and ProviderDetached removes it.